The helper that builds fake OneSignal notifications lives inside one test class and takes four separate arguments. Another test class has to reach into that class to borrow it, which couples unrelated tests. We want a single shared way to build a simulated notification from one compact text description holding title, message, optional content id and optional URL. Empty fields should mean "absent". Any test, and probably other tooling in the test project, could then fire realistic notifications without depending on a particular test class. The notification behaviour the tests check must not change.

Today `TrabalhosTests.Notificacao(titulo, mensagem, id, url)` creates an `OSNotification` and fills in `payload.title`, `payload.body` and `payload.launchURL`. It sets `payload.additionalData` to a dictionary with an "id" key only when `id` is not null. The other test class calls `TrabalhosTests.Notificacao` directly, so it depends on a sibling test class for setup code. I'll move the builder to a shared static spot, `Program.Notificacao`. It takes one string in the form "title|message|id|url", which is easier to pass around than four nullable arguments. A text form could probably also come from outside the test code later. Just making the old method public in a utility class would fix the coupling, but it would keep the four-argument call.

The main edge case is empty fields. Calls like "Oi|Só uma mensagem||" must behave like the old calls that passed null for id and url. An empty id must not produce an `additionalData` entry, or the opened-notification handler might try to navigate to content with an empty id. An empty URL should become null so that no address gets opened. The field order has to stay title, message, id, url. A pipe inside a title or message would break the split, and none of the current test strings contain one. Once the helper leaves this file, the `Com.OneSignal.Abstractions` using is no longer needed here. I still need to check whether `System.Collections.Generic` is needed for `IEnumerable`.

The existing tests should pin down the behaviour. A received notification with only a title and a message must raise an alert titled "Oi". An opened notification with id 201 must push a `DetalhesPage` whose WebView URL ends with "/conteudo/201?". A received notification with a URL must open that URL. In the other test class, a notification received while the app is asleep must raise no alert.